Saving a list through a mapper whose subclass overrides both the single save and the list save prepares each element twice, for example encrypting fields again. Elements stored through the list save must match what a single save stores, so they read back correctly.

In the generic mapper, SpeichereListe loops over the elements and calls the virtual Speichere for each one. It collects the error messages and stops at the first error. A subclass that overrides Speichere to prepare an element, and also overrides SpeichereListe to prepare the whole list before delegating to the base, has its Speichere run again on every element. The preparation then happens twice. For the mail account mapper this probably means the password and the other encrypted fields end up encrypted twice, and they no longer decrypt to the plaintext. I could make subclasses stop preparing in their list override, but every subclass would have to know that rule.

Instead I move the body of Speichere into a private, non-virtual _SpeichereElement. Speichere keeps its public virtual contract and just calls the helper. The list loop calls the helper directly, so subclass overrides are skipped there. I document this on SpeichereListe. The abort-on-first-error behaviour and the collecting of error messages stay as they are. A test should save one account with Speichere and others with SpeichereListe. It should check that the stored columns are not plaintext and that reading back gives the original password and token.